When a crop sits in a rotation slot other than its position in the crop catalogue, the runoff and salinity results use the wrong crop's curve numbers and salinity threshold. Barley grown alone and Barley grown third after Maize and Wheat should give identical per-slot results under the same weather and water.

Right now, when a crop is picked into rotation slot ncr, I copy its catalogue values (rue_max, hi_est, eceu, bs, and so on) into per-slot arrays such as eceu_coef. I don't record which catalogue entry the slot came from, though. Two consumers index by slot instead of by crop. The curve-number loop in analyze_weather reads CN2(ii, …) with the rotation index ii. The yield-loss code tests ecs_n > eceu(i), which uses the slot index against the catalogue array. Both pick up some other crop's data whenever the slot number differs from the crop's catalogue index.

To fix this I'll store n_selected in n_crop_rot(ncr) and make that array Public so analyze_weather can map each slot back to its CN2 row. On the salinity side I'll switch the yield formulas to eceu_coef(i), which already holds the slot's threshold, so they need no lookup at all. A test should sow Barley alone and then Barley third after Maize and Wheat, using the same weather and saline water. It should then assert that sum_pe_cn_seasonb and one result grid cell for Barley's slot are equal in both runs.